The trip upload routine in the telemetry client stores the HTTP response in a local variable that is used only once, just to check the status code. That makes the already dense one-line routine longer than it needs to be. It should be tightened to match the compact style of the neighbouring helpers. Upload, offline spooling and spool flushing must behave exactly as they do now.

Right now UploadAsync posts the trip as JSON to "telemetry/trips" and keeps the result in a local `response`. It calls EnsureSuccessStatusCode on that variable and then prints that the ride with `ClientTripId` was sent. Any exception in that block appends the serialized trip to `spoolPath` as one line, writes "Rit offline bewaard" with the message to stderr, and returns. When the upload succeeds, it calls FlushSpoolAsync in a second try and logs a failure there without rethrowing. The `response` local does no real work; it only sits between the awaited post and the status check.

I'll await the PostAsJsonAsync call inside parentheses and call EnsureSuccessStatusCode on that result directly. I'm not expanding the routine into a multi-line method, because the surrounding helpers such as SendLiveAsync are written as single lines and I want to stay consistent with them. The important edge case is a non-success status. EnsureSuccessStatusCode still throws inside the first try, so the trip is still spooled and the method still returns before flushing, just as before. Nothing else in the file should need to change. A test should check three things: a 2xx response prints the confirmation and triggers a flush; an error status or network failure appends exactly one JSON line to the spool and skips the flush; and a failing flush is logged but not rethrown.